When a customer has contracts for the same article across several years, searching an article on a document row picks the price from the oldest contract up to the document year instead of the newest. The latest applicable year should win. Related selections have the same "last row read wins" problem: purchase promotions and the movement-based price lookup. Prices on new document rows are wrong as a result.

The customer contract lookup in the search-article path runs one query per level: article, merchandise group, department, sector and onward. Each query sorts by year descending, but the code loops with while (dbRead.Read()) and reads every row into ccli. The final row therefore overwrites the others, and that is the oldest year. The comment even states this. The purchase promotion read has the same while loop. The movement loop overwrites rig_prezzo on each entry of a list sorted descending, so the oldest movement wins there too. The cleanest fix is to keep the descending order and read only the first row, switching while to if, instead of changing every ORDER BY. For the movements, I reverse movList so the newest entry is applied last. I also need to remove the stray double comma in EditQuery's select list.

For the test, I add an article DOCCON with a net list 1 price of 50. I give it two type-3 contracts for the test customer and department: 10 for the previous year and 20 for the current year. After searchart, rig_prezzo must be 20. Under the old behaviour it picks the older contract.